The hcl compiler cannot be started from the command line: there is no entry point, and the pipeline for one machine folder can only be reached from other code. I want it usable as `hcl <machine folder> <output folder> <obj folder> [-small]`. With fewer than three arguments it should print that usage and exit with a failure code. The obj folder should be created if it is missing. Its MetaText sources are in code page 1251, so they must be readable on the current runtime. `-small` should choose the compact output form.

Today Program holds only the FUseRegisters flag and the conversion pipeline, which copies the .utx sources into obj. Nothing parses arguments or prepares the process. The new MetaTextParser reads files with Encoding.GetEncoding(1251). On .NET Core that call fails unless CodePagesEncodingProvider is registered, so the entry point has to register it before any parsing happens. The obj folder also has to exist before anything is copied into it, so I create it up front. I also trim a trailing directory separator from the machine folder, probably because Convert builds names from that path.

The pipeline also needs shared state that is not declared yet. It needs a changed flag and a counter, variable and handler tables, and the global variables with their usage counts and types. It also needs a register count, the highest local index, the handlers waiting to be deleted, activator rules and DSL templates. There are two RuleSets as well. The transformator only removes empty sections. The optimizer also removes self-assignments, and RuleSet.Fire repeats them until a round fires nothing. For `-small` I keep a table that maps the long lambda heads the compiler writes (concat, ToHex, GetBytes, MakeDictionary) to their one-letter forms. I keep all of this static, like FUseRegisters. That means a second Convert call in the same process would see leftover state, so whether a reset is needed still needs a look.

Edge cases: `-small` is found with args.Contains, so it may appear anywhere in the arguments. Tests should pin down three things. With fewer than three arguments, Main prints the usage and returns 1. With valid arguments it creates the obj folder and returns 0. A 1251-encoded source parses without an encoding error.